The settings forms still depend on external in-house libraries (TableTools and the extension packages) to turn table-column enum values into database column names. We want the application to build and run on its own SQLite storage without those libraries. The panel for each table column (60, 61, 70, 76, 78, 79, 82) must stay bound to the same column, so saved values keep loading into the right controls.

Right now this form builds its column-to-panel map by calling ColumnName() as an extension method on the TableAll values, for example TableAll.C60.ColumnName(). That helper probably comes from one of the external namespaces the project is dropping. Another file already calls TableTools.Setting.ColumnName(Table). Once those references are gone, the extension call will no longer compile. I will call the project's own Setting.ColumnName for each value instead. The other forms and views, such as the TableIP parameter mapping, should use the same static form. I don't want to add a second, local extension method that does the same thing, because then there would be two ways to get a column name.

The keys must still match, character for character, the column names that Setting creates for TableAll: id, configname, then C60 through C82. Init binds panels by these names, so if a name differs the panel is silently left unbound. A test should save values from these panels and check that they reload after a restart. I also need to check that every remaining ColumnName() call site is converted.